Every OPCode factory in the MasterDataTransfer op-code classes repeats the subsystem and layer values 9 and 12 as bare literals. Those numbers have no names. Changing them, or checking that every module agrees on them, means editing and comparing each class one by one. They should be defined once and shared.

Each module class, such as MasterDataTransferManagerModule and GuidAssignManagerModule, has a private Create method. It builds an OPCode from a domain, the literals 9 and 12, the module number cast from MODULE, the code, and the tags. The domain differs between classes: OnPremise, COMPONENT or AppComponents. The module number differs too. The 9 and 12 are the same everywhere, yet nothing ties them together. A mistyped copy would quietly put one module's codes under a different subsystem or layer. I can't see where OPSubsystem and OPLayer are defined. They probably belong in OPCodeHierarchy, which every class derives from, because a per-class constant would only move the duplication.

I keep Create, the domain and MODULE as they are and swap only the two literals for the shared names. Several comments spell out example tuples like (AppComponents, 9, 12, 14, 7, None). Those stay correct only if the shared values remain 9 and 12, so that needs a look. A test should assert that a few sample codes from different modules still produce the same subsystem and layer values as before.